When several task plugins are registered for the same task type, the one chosen to decide target filtering is not reliably the highest version. Versions are apparently compared as text, so "10.0" can lose to "9.0". The newest plugin by real version number should decide.

The lookup in the TaskTypeAndTargets logic filters TaskPlugins by a trimmed, lower-cased TaskType. It then orders by Version descending in the query and takes the first result. The comment says the plugin with the highest Version decides the filter. Version is probably a string column, since I'm going to parse it. Ordering a string in the database is lexical, so "9.0" beats "10.0", and "1.2" beats "1.10". That breaks the stated intent.

The fix is to fetch the matching rows with ToList and then order them in memory by the parsed System.Version. LINQ to SQL can't translate Version.TryParse, which is why the sort has to happen after materialization. A type usually has only a few plugin rows, so pulling them all in is cheap.

Values that don't parse, including null or empty ones, fall back to 0.0, so they sort last instead of throwing. When two versions are equal, the order among them is left open. Inside the method, `Version` now has to resolve to System.Version and not to the entity property. That is worth checking at compile time.

A test should register plugins with versions "9.0" and "10.0" and assert that the "10.0" one is chosen. A second test should show that an unparseable version loses to any valid one.